Scene_mode01 talks to Scene_mode_base using bare numbers. It compares the results of seqFadeIn and seqFadeOut against 3. It passes 4 as the dialog type to seqDialogProcess when it shows the "now downloading" notice. A reader can't tell what these numbers mean without opening the base class, and they can quietly drift if the base class renumbers its states or dialog kinds. The calls should use the named values that Scene_mode_base already exposes, so the intent is readable and stays in sync. Behaviour must not change.

In the update logic, Scene_mode01 checks whether seqFadeIn(false) returns 3. When it does, it bumps fadeInMode, which starts the top-menu motion. It likewise checks whether seqFadeOut(false) returns 3, and then sets nextFlg on Scene_mode01_MouseClick. In two download branches it opens a dialog with seqDialogProcess(4, 10, -1, -1, text, 0), where text is built from comm.NowDownloading and comm.DownloadCaution. The 3 means "fade finished" and the 4 means a yes/no dialog with a progress display. That knowledge lives only in the base class.

I'll swap the literals for Scene_mode_base.SEQ_FADE_STATE_END and Scene_mode_base.DIALOG4P_YESNO_PROGRESS. I'm assuming those constants exist there and equal 3 and 4, and I should confirm that before editing. I could add local constants in Scene_mode01 instead, but that would duplicate the meaning and could fall out of step with the base class, so I'll refer to the owner's names. The other arguments to seqDialogProcess (10, -1, -1, 0) stay as they are. They're outside this task, and I don't want to guess their meaning.

Behaviour should be identical, so the only real risk is a constant whose value isn't what I expect. A check worth keeping is that both constants equal their old literals. It also helps to confirm that the fade-in still advances fadeInMode exactly when the fade reports its end state, and that the download notice still opens the same dialog kind. Other scenes probably use the same literals and could get the same cleanup later.